Long device reads behind the progress dialog (parameter blocks, parameter sets, profile packs, Modbus field device mapping) block the GUI and cannot be stopped. I want them run off the UI thread, with the dialog's cancel button able to abort them cleanly.

Right now the form holds a DlgProgress and a PSReadCounter, and the long read operations probably run on the GUI thread, touching the dialog and the grids directly. That freezes the window, and there is no way to interrupt a read once it starts. To move the work onto worker threads I need two things. The first is a shared cancel flag: the dialog's cancel button sets it, and the workers read it and reset it. I make it a static volatile bool, CanceledByUser, so the worker loops see the write without locks. The second is a HeadersSet flag, so the MDP table's columns are created only once while profile responses arrive.

Worker threads can't touch WinForms controls. Rather than ad‑hoc lambdas, I declare explicit delegate types for the marshalled calls: updating the progress dialog, writing a parameter block entry, creating the parameter set table, setting profile headers, writing profile entries, and reading the Modbus field device mapping. The matching Invoke calls and the cancel-button wiring in the dialog still need doing elsewhere. Tests should pin down three things: a cancel mid-read stops the loop and clears the flag for the next run, headers are built only once, and a read that completes still fills the grids.